The check property page with the primary and additional feature class resource controls no longer builds against the reorganised desktop assembly. Its designer code still reads its captions from the resource class under the Properties namespace, which is no longer where the strings are generated. It also imports namespaces the page does not need. I want the page to compile against the new layout and still show the same group box titles, dataset caption and where-clause label. Both resource controls must still initialise with the application and their resource filters, because this page is part of the check configuration UI.

The page builds two resource controls. In the designer section it sets _secResourceControl.GroupBoxText and three labels on _priResourceControl: GroupBoxTitle, LabelDatasetCaption and LabelWhereClause. All four come from the ReviewerDesktopDotNet resource class, which the page reaches through the full ESRI.Reviewer.Desktop.Properties path, sometimes with a global:: prefix. At run time the page walks m_ipResourceTypeEnum, picks a filter from resourceFilters for each resource type, and calls Initialize on each control with m_ipApp cast to object.

The reason for the work is that the resource accessor class is now generated in the ESRI.Reviewer.Desktop namespace. It still reads the ESRI.Reviewer.Desktop.ReviewerDesktopDotNet manifest resource and exposes internal static string properties. The fully qualified Properties path in this file therefore no longer resolves. Because the old references are written out in full and do not go through a using directive, I have to rewrite each one. I will point the global:: ones and the plain one at ESRI.Reviewer.Desktop.ReviewerDesktopDotNet and keep the same property names, so the captions do not change. The underlying resource keys should not change either, but I still need to confirm that RevListControlAdditionalFCsCaption, RevDatasetControlGroupCaptionFC, RevDatasetControlGroupCaptionFCwSub and WhereClauseCaption all exist on the relocated class.

I could add a using alias or bring Properties back, but that would hide the move and could make the name ambiguous. Full qualification matches how the designer code is already written. The ESRI.Reviewer.Desktop.Properties using stays for now; whether anything else in the file still needs it is something I still need to check. I will drop the using directives for ESRI.Reviewer.BaseObjects and ESRI.Reviewer.Public.Desktop.ArcMap, which this page does not appear to use. That fits the same cleanup in the sibling property page, which also drops those two and ESRI.Reviewer.Geometry. I will also drop the (object) cast in the two Initialize calls. If Initialize takes object, the implicit conversion covers it. If the resource control's Initialize now takes a typed application parameter, the cast would stop it compiling. I should confirm the declared type of m_ipApp and the signature of Initialize.

Other pages that reference Properties.ReviewerDesktopDotNet in the same way probably need the same rewrite. A search across the project for that qualified name should find them. Anything that builds a ResourceManager by hand should use the same base name, as the tree view control does with "ESRI.Reviewer.Desktop.ReviewerDesktopDotNet".

To test, the project should compile cleanly. Opening the page should show non-empty, correct captions on both resource controls, which shows that the resource lookup resolves. After initialisation, both controls should list datasets filtered by their respective resource filters, in the order the resource type enumerator returns them.